Every settings page (backlight, COM mapping, app lock view and options, terminal, and others) carries its own copy of the same error handling. Saving wraps the work in a try/catch that logs the message, shows an error box titled with the app name and returns false. Syncing from the device marshals to the UI thread, checks for null, applies the values and logs "<Page> update ok". These copies can drift apart. I want one shared way of doing this so that every page behaves the same on failure, with no visible change in behaviour.

In this backlight page, SaveData reads the global SystemSetting. If the page isn't loaded or the settings are null, it returns true early. Otherwise it copies the slider and checkbox values into settings.Backlight and returns true. Any exception is logged to CYVATRAHelper.LogFile, shown in a MessageBox using STR_AppName, and gives false. SyncDeviceData calls Dispatcher.Invoke and fetches CYVATRAHelper.GetSyncSetting(). When that isn't null it calls SetControlValue and logs "BackLightPage9200 update ok", using the same catch. The other pages repeat this almost word for word, and only the getter, the setter and the page name change.

I'm moving this into two static helpers on SettingForm, which already provides ToInt. Save takes an Action and returns true unless the action throws. That means the early "return true" becomes a plain "return" and the outcome stays the same. Sync takes the dispatcher, a page name, a getter Func and an apply Action, and it handles the null check and the "<name> update ok" log. I prefer this to a base class because the pages already derive from different WPF types. A helper works the same for all of them. Pages that do extra work before applying, such as RestoreDisplay or RememberCustomWav, can pass a lambda. Pages whose data comes in as a parameter can pass "() => container".

Sync has to call the getter inside the dispatched delegate and inside the try, as the current code does, so that a failing getter is still reported. A test should check that Save returns false and logs when the action throws, and returns true when it returns early. It should also check that Sync skips the apply and skips the log when the getter returns null, and logs the exact "<name> update ok" text. The remaining pages not yet converted need the same treatment.